In GetRedView, the parameter of SetDirectGet is named `index`. It is not an index: it picks which combination of reward buttons to show (1, 2 or 3). The misleading name makes the method harder to read and easy to call with the wrong value. The parameter should be named for what it means.

SetDirectGet takes an int and switches on it. A value of 1 shows only MultiGetBtn. A value of 2 shows only DirectBtn. A value of 3 shows DirectGetBtn and MultiGetBtn, plus whatever follows in that branch. Calling the value `index` suggests a position in a list, when it is really a display mode. I'm renaming it to `showType` to say what it selects. I thought about introducing an enum, but that would change the signature every caller relies on. A rename inside the method keeps existing call sites compiling, since C# callers pass the argument by position.

Behavior stays the same. The same comparisons run against the same values, and any value outside 1–3 still matches no branch. I still need to check for callers that use a named argument, which would break. Other changed files probably pass this value, so I'll look at those call sites too. A test should confirm that each of 1, 2 and 3 toggles the same buttons as before.